When a search narrows the Inbox, Sent or Draft list, the selection checkboxes stop matching the rows the user sees. Ticking a mail in the filtered results can mark a different mail for deletion. Rows can also show as checked or unchecked based on some other message's state. Users could delete mail they never chose. Selection and its checkbox state should always follow the exact row displayed, in every folder, whether or not a search is active. Unfiltered behaviour should stay the same.

Today the adapter's GetChildView decides whether a row's checkbox is ticked by looking up an EmailID. The lookup goes through reusables.InboxSorted, SentSorted or DraftSorted, indexed by groupPosition and childPosition. The checkbox change handler does the same with _groupPosition and _childPosition when it adds an id to reusables.EmailIds_todelete or removes one. The comment in the Inbox branch already admits the flaw. The positions come from the working list the adapter displays, which is tempEmailsInbox, tempEmailsSent or tempEmailsDraft. After a search narrows that list, the same indices land on a different mail in the sorted source.

The cause is a mismatch between the list that supplies the positions and the list the id is read from. Without a search the two probably line up, so the bug only appears under filtering. Under a filter the index can point to an unrelated message. It can also run past the end of a shorter group, though more likely the filtered list is the shorter one. Either way, the id recorded for deletion is not the one on screen.

The fix is to read the EmailID from the same working list the adapter renders, in both places: the check in GetChildView and the add/remove in the change handler. One alternative is to translate the filtered position back into the sorted list by searching for the matching mail. That adds work per row and duplicates what the working list already holds. Another is to store the EmailID on the view or checkbox tag when binding and read it back in the handler. That would work, but it is a larger change than needed, because the handler already keeps the positions and the working list is the source of truth for what is shown. Reading from tempEmails* keeps the two code paths symmetric, and the comments should say that.

All three folders share the same pattern, so each branch in both methods changes together. If only the Inbox were fixed, Sent and Draft would keep the bug. Because EmailIds_todelete holds ids rather than positions, a selection made before a search still applies to the right mail afterwards. A selection made while filtered still applies after the search is cleared. The unchecked path also clears chkselectAll and sets reusables.isDeleted, and that behaviour stays the same. The loop over EmailIds_todelete in GetChildView repeats the same Contains check on every pass. That is wasteful but harmless, and outside this fix.

Some points still need a look. When a search is cleared, tempEmailsInbox and its siblings should probably be reset to the full sorted lists, so the unfiltered case keeps working. The lists should also be rebuilt before the adapter is notified of changes, or a stale index could still read the wrong element. I should also check that the code that actually deletes the selected ids works purely from EmailIds_todelete and not from positions.

A test should load a folder and apply a search that removes earlier items from a group. It should then tick a row and assert that EmailIds_todelete contains that row's EmailID from the filtered list, not the id at the same position in the sorted list. The same should be checked for Sent and Draft. A second case should select a mail, search so it moves position, and confirm its checkbox still renders as checked. Unticking should remove exactly that id. Finally, clearing the search should show the same selection on the full list.